The two-player tests do not cover player two's quick-ability B binding. Holding B long enough should bind the ability slot on show to B and mark that slot with the B button image. Pressing B later from another slot should then fire the bound ability, not the selected one. The menu walk-through at the top of the suite has also fallen behind the current screens. It pushes player two's stick right twice where one push should reach the right side, and its frame waits are too short for the menu to settle. The suite should follow the real flow and guard the new binding.

The helper that walks into local two-player mode submits AWEGPB_NewMulti and at once pushes the stick toward AWEGPB_FakeLocalMulti. It gives the menu no frames in between. After the match-mode Submit it steps only two frames before checking GameModeType and the choose-your-destiny state. The hidden fake-local and fake-net buttons and the pad navigators made ahead of the screen controller probably need a frame or two before the next input lands. So I step three frames after the first Submit and raise the later wait from two frames to three. I do not want to lean on the exact frame order. Further on, the side-choice check pushes player two's stick right twice before expecting alignHorizontal 0.7. AWEGPB_FakeNetMulti now sits at 0.6 instead of on top of NewMulti's position, so navigation should no longer catch on it, and one push should move straight from 0 to 0.7. I keep a single push so the test proves that. The `using System;` line is unused, so it goes too.

For the quick-ability case, the test already fires slot 0 and sees SelectedAbilsCount27[0] at 29. I hold player two's QuickAbilB through InputManager.SetHostButton, run 1.6 seconds, and release it. Then I check two things: a.quickAbilB is 0, and AbilQuickImages[0] shows a.BButton. After SwitchAbilRight, a B press takes slot 0 down to 28 and leaves slot 1 at 10. Checking both counts together matters. A B press that fired the selected slot would also change a count, and only the pair separates the bound slot from the current one.

One edge case needs care. The hold length has to pass the bind threshold, and the release must not also count as a plain press that fires. The 28 on slot 0 after only the later B press covers that. If the hold also fired, the count would read lower.